When a script adds a special memory access object to a device and passes a representation such as Hex, the representation is dropped. The stored row never records it, so the value cannot be shown in the requested form. The chosen representation should be kept on the row, with the value rendered accordingly, so scripted SMA objects display the way their author asked.

The code that fills the SMA row from a scripted AddToSMA call sets DataType, accesstype, unit and address, then range-checks the value. It takes a rep argument but never writes it into the table, so Representation stays at whatever the row defaults to. The fix is one assignment, writing rep.ToString() into the Representation column next to the other fields. Whether ValueRep then comes out as the hex string depends on code that derives it from Representation and Value. That probably happens elsewhere and still needs a look.

The existing scripting test used Dec with an unsigned positive value, which could never expose the missing column. I'm rewriting it to use INT16, RO, a negative value of -1234 and Hex. That exercises signed range checking, a different address (0x000002F0) and the representation path together. The test should assert Representation equals "Hex" and that ValueRep is the 16-bit two's-complement form "0xFB2E". That pins the width to the data type, not to a sign-extended 32-bit value.